When refreshing the store's apps fails because the store wants fresh credentials, the app quietly shows the cached list instead. The credentials failure should reach the caller so the user can re-enter credentials and retry. A plain unreachable store should still fall back to the cache.

RefreshResources calls GetResources and writes the result to the resource cache. When any CommsError comes up, it reads ReadResourceCache instead. That includes one whose UpdateCredentialsAndRetry flag is set. So a credentials problem is treated like the store being offline. The caller probably never learns it should prompt and retry. I am narrowing the catch with an exception filter on !e.UpdateCredentialsAndRetry. That way credential errors propagate untouched while other comms errors still fall back. Using a filter rather than catching and rethrowing keeps the original stack and avoids a second catch block. The summary comment needs to say this.

Separately, WriteResourceCache creates Config.CacheDirectory before saving. The CacheDirectory getter now creates the folder itself, so that call becomes redundant and can go. ResourceCacheFile is probably built from CacheDirectory, but I should check. Tests should cover three cases. A credentials-flagged CommsError must be thrown out of RefreshResources. An ordinary CommsError must still return the cached list. Saving the cache must succeed when the cache folder does not yet exist.